The property-zone view models across the AISC, CSA, EN and AS connection projects cast the connection on every visibility check. One form is `(mConnection as IConnection).IsActive(id)`, another is `((IConnection)mConnection).IsActive(id)`, and some spell out the fully qualified interface name. This repeats across hundreds of getters. It hides what `mConnection` actually is and makes the code noisy. An `as` cast can also turn a wrong type into a null-reference failure at runtime. I want the visibility and active-data checks to call `IsActive` on the connection field directly, with visibility behaviour unchanged.

Today every `IsVisible…` property in these nested zone classes asks the connection whether its property id is active. Examples are `IsVisibleAnchorShearReinforcementDiameter` for id 136 and `IsVisibleURBrace_GussetPlate_HorLength` for id 144. Each first converts `mConnection` to `IConnection` and then calls `IsActive`. The zone-level methods loop over a fixed id list, such as 141 to 144 or 145 to 222. They return true on the first active id and false otherwise, and they use the same cast inside the loop. The results are correct, but the cast wraps every call.

The cast should not be needed. If the field is already typed so that `IsActive` is reachable, the `as` adds nothing. If the object were ever not an `IConnection`, the `as` would yield null. The following call would then throw a null-reference exception at runtime, where a plain type mismatch would be a compile error. Before I touch anything, I need to confirm the declared type of `mConnection` in the base of these zone classes. I also need to confirm that `IsActive` is publicly reachable on that type. If the type implements the interface explicitly, a direct call will not compile. In that case the field's declared type has to be `IConnection`, or something that exposes `IsActive` publicly, and probably the base needs adjusting first. The reason the casts compiled everywhere until now is that the code was written that way, not that they were necessary.

I will drop the conversion rather than introduce a cached local or a helper such as an `IConnection Connection` property. A helper would add yet another name for the same object and still leave the question of its real type. Calling `mConnection.IsActive(id)` directly lets the compiler check the type once at the field declaration. It also keeps each getter a one-liner. I will not touch the attribute ids, the id arrays or the loop structure. Each getter keeps the same id it passes today, so `PropertyVisibleAttribute(n)` still lines up with `IsActive(n)`.

The edge cases are narrow. If `mConnection` is null, the old code and the new code both throw, so nothing changes there. The early return in the zone loops stays as it is, so false is still returned only when none of the listed ids is active. The only behavioural difference would come from a field that holds a non-`IConnection` object. With the field typed properly, that can no longer happen.

The same pattern appears in sibling view models in other namespaces: `CSAConnectionDesignVM`, `ENConnectionDesignVM` and `ASConnectionDesignVM`. Some of those use the hard cast, and some use `ConnectionDesignFramework.Framework.IConnection` written out in full. I need to apply the same simplification there so the projects stay consistent. In the files where the short `IConnection` name was the only reason to import the framework namespace, a `using` may become unused. I should check for that and remove any that are no longer needed.

A test should pin down that visibility is unchanged. For a connection stub whose `IsActive` returns true for a chosen id set, each `IsVisible…` property should report exactly the state for its own id. The zone `HasData`-style methods should return true when any one listed id is active, including the last one in the list, and false when none is active. A build of all affected projects also serves as the check that `mConnection` is typed so `IsActive` is callable without conversion.